The V10 exam loader cannot be read or maintained because the DTO members it relies on (images, image references, questions, answers, pages, nodes, groups, sections, categories) have unreadable names. Nobody can tell which field is a question's prompt, its explanation or an id without digging through other classes. The models and helpers around it have also moved to clearer names, such as an Id on the exam, so the loader needs to follow. Opening a V10 file must still produce exactly the same exam: the same image placeholders, links, sections and documents.

Right now the V10 reader works through its file DTOs using member names whose meaning is unclear. Building an ExamImage sets one such member from the length-prefixed name and another from ImageRegistry.Register. Questions get a fresh Guid in a member with the same name as that second one. The placeholder rewriting turns "[@_name_@]" into "[@_img_guid_@]" across the prompt, the explanation, answer text for question types 1 and 2, the exam description, page titles, and nodes and their children. That logic can only be followed by checking each member's declaration. The section walk then resolves ids against pages, groups, questions and categories. The logic itself is sound. It is just unreadable.

The fix is to give those DTO members readable names and use them here: ImageName, UniqueId and ImageData on images, FilePath, Id, Image and UniqueId on references, Prompt, Explanation, Type, Answers, ImageIds, ImageGuids, AdditionalValue, ImageGuid and TimeLimit on questions, Text and Children on nodes, Title and Sections on pages, and AnswerIds and CorrectAnswers on sections and groups. Some of these names describe what the JSON slot historically carried rather than how the loader uses it. The category lookup keys on question.TimeLimit, the main image reference on AdditionalValue, and the question lists on CorrectAnswers. I keep every lookup exactly as it is and only change the spelling, so each member keeps pointing at the same data. The DTOs are filled by JsonConvert.DeserializeObject, so their serialized keys must not move with the C# names. I still need to check that each renamed property keeps its JSON key, probably through an explicit property attribute. If it does not, V10 files silently deserialize to defaults.

Some members on other types move as well. The exam's id is now Id instead of ExamId, which matches the V10 record's conversion that creates an Exam with Id set to UniqueId. The page and group conversions become ToExam3 and ToQuestionBlock. The V7, V8 and V11 readers follow the same model renames: testlets live in Items, the testlet name is Title, the old points or time-limit value is Capacity, a block's name is Title, and the main-window refresh is RefreshTree. All of those call sites have to compile against the new names together. A mechanical rename through the IDE is the safer route here, rather than editing by hand.

I keep behaviour identical on purpose, including the details that look odd. ImageData is filled only when it is empty. Questions that fail to parse are skipped. Progress advances once per listed question id even when no question matches. A section item id is tried first as a page and then as a group. Questions placed directly in a section get no TestletId. This work is a rename, not a fix.

The usual edge case for a rename like this is two old members that look alike collapsing onto one new name, or a swap such as Prompt with Explanation, or Id with UniqueId. Id is the numeric file id used for matching. UniqueId is the Guid used for linking in the editor. Mixing them up would still compile in places where the type allows it, so I read each lookup carefully.

A test should load a small V10 file that has an image embedded in a prompt, an explanation, an answer, a page title and a nested node, plus a reference image and a category. It should check that every placeholder becomes the image's registered Guid. It should check that ImageGuids and ImageGuid resolve to the reference's UniqueId, that SectionLink matches the category, that TestletId points at the page or block, and that ExamId equals the exam's Id.